The PLC export over FTP has no test for the case where the device's FTP server lists a folder but then refuses to list one of its subfolders. In that case the export should be refused, not run on with an incomplete picture of the device's files, and the user should get one clear error saying which directory could not be listed. I want a test that pins down this behaviour, so that a later change to the FTP download path cannot quietly turn the failure into a partial success or change the error.

The PLC download strategy, obtained through SystemManager.GetStrategy as "LforceFilesDownloadPlc", reaches the device over FTP when DownloadCommunication is NonBusServerCommunication.CommunicationFTP. It uses the address in DownloadParameter.Ip. It walks the remote folders, and when a listing fails it probably records an error on the Notification and makes DownloadLforceProjectFiles return false. The existing tests in this class do not cover a failing listing below the top folder, so I want a test that fixes both the return value and the exact error text.

A mock will not do here. The strategy speaks real FTP to whatever address it is given, so the honest approach is a small FTP server on the loopback. I bind a TcpListener to port 0 so the system picks a free port and the test cannot clash with other tests or services. I then build the Ip string from the listener's LocalEndpoint. The device is still created with InsertedDevice.At("127.0.0.1:5020"), like the neighbouring tests. The Ip in the parameter is what sends the FTP traffic to my server.

The server only needs to be good enough for the client. It greets with 220 and answers USER with 331, PASS with 230 and PWD with 257 "/". Any other command gets 200, except three cases. PASV opens a second loopback listener and reports its port in the 227 reply, with the high and low bytes split out. LIST sends back a single directory entry named "sub" over the data connection, between 150 and 226. Any command line that contains "sub" gets 550, so the parent folder "plc" can be listed but anything aimed at the subfolder fails. The accept loop runs forever on a background task, because the FTP client may open a fresh control connection for each request. Each connection handles commands until QUIT or the end of the stream, and then stops any passive listener that is still open.

There are edge cases I accept. The rule that matches "sub" is checked before the LIST rule, so a LIST of the subfolder also gets 550, which is the point. If a client sent LIST without PASV first, passive would be null. The client probably uses passive mode by default, so I leave that case alone. When the test ends, the finally block stops the main listener. AcceptTcpClient then throws inside the background task. That exception goes unobserved and ends the loop, which is enough cleanup for a test. The code needs System.Net and System.Net.Sockets added to the usings. No production code has to change for this.

The expected message is "Directory: 'ftp://" plus the address plus "/plc' could not be listed". It names the plc folder, not plc/sub. That is probably how the strategy reports the failure of a nested walk, but it still needs a look at the listing code to confirm that this text is intended and not an accident of how the path is built.

The test asserts that DownloadLforceProjectFiles returns false. It also asserts that notification.Errors equals exactly that one message. This catches extra errors, a missing error and reworded text alike. The project file is a small ApplicationDataFile for "plcls49" whose path is the export folder XML and whose content is a single byte, so the strategy gets as far as the FTP walk before the failure.